Several sales behaviours are either wrong or not covered by tests. A bill published back from its editor carries the customer's id rather than the customer's text, and the bill view should still show the customer. A terminal checkout should only start against a paired terminal and should not report completion early. A checkout method set through a bill update should be kept. A bill dated on the sales chart's first day should still count, whatever the namespace's time zone. The estimates list should honour a date range. Each of these needs a test that fails when it regresses.

Today the Job18 test seeds a bill, starts a terminal checkout with a random terminal id, and only checks that it gets back a checkout id that parses as a Guid. That test treats an unknown terminal as acceptable, which is the opposite of what I want. The new expectation is that starting against a terminal that was never paired is refused. The test should pair a terminal through SettingsTerminalsPairStripe, using a friendly name and a pairing code, and read the terminal id from the response's "paired" object. Starting against that terminal should issue a Guid checkout id. A second start that passes the checkout id instead of a terminal id should also be refused, because the checkout is still incomplete and nothing should treat it as finished. I also fold a check into this test: a BillsUpdate that sets status "Unpaid" and checkoutMethod "Cash" must show "Cash" in the document from BillsViewLoad. The test's name has to say all of this.

For Job19, the gap is the editor path. The real program publishes a bill from its editor by sending the customer id, not a free-text customer field. A seeded bill never goes through that path, so nothing checks that the view still resolves a customer afterwards. I add a helper to the test class that loads BillsEditorLoad and sends BillsEditorPublish built from what the editor returned: the customer id, the selected template id, the status, and the cart lines as product id and count, with a chosen local date. After publishing, customerInfo in the view should start with "Customer ". I match on the prefix only, because the seeded names probably carry a suffix I don't want to depend on. The rest of Job19, adding and deleting a payment, stays as it is.

I make the helper internal static and give it the fixture as a parameter, rather than using the instance Ok wrapper. The dashboard test in another class needs the same helper, and a second copy would drift. It calls BackendFixture.Expect directly so that a failure still surfaces.

The dashboard case is the edge I care most about. The chart's default range starts seven days back. I publish one of the newly seeded bills dated exactly on that first day. In the namespace's zone, that local midnight probably falls on the previous day in UTC, so a query that compares raw UTC dates would drop the bill from the chart's earnings. The existing test already compares totals before and after seeding, so moving one bill to the boundary is enough to expose it. I leave a comment explaining why that date was chosen. Otherwise the choice looks arbitrary.

The estimates test in the other file gets a matching check: listing with a minDateUtc and maxDateUtc of 2020-01-01 to 2021-01-01 must return no estimates, since the one just generated is recent. That pins down that the range is honoured rather than ignored.

The backend handlers for terminal start, editor publish, bill update, the dashboard query and estimate listing probably need the matching fixes. I still need to look at each one to confirm how customer ids are resolved and how dates are converted to the zone. The tests should pin down behaviour that is visible from outside, not internals.